After a measurement is cancelled, the panel's info text should read "测量已取消", but that message gets replaced by the generic display info set when the tool mode switches to None. Users then get no confirmation that the cancel took effect, so the cancel message needs to stay shown.

Today the cancel path publishes MeasurementToolEvent with MeasurementToolMode.None, then sets ImageInfo to "测量已取消" right after Publish returns. The existing comment assumes the None handler has already run by then. It has not: that handler runs on the UI thread, and when Publish is called from the UI thread the handler runs later, probably because the subscription dispatches asynchronously. So my text is written first and the handler's display info overwrites it.

I don't want to move the cancel text into the None handler, because None is also published for other mode switches, not only cancels. Instead I post the assignment to the current SynchronizationContext. That queues it behind the handler's work, probably in FIFO order, so the cancel text is written last. When there is no context, such as in a plain unit test or off the UI thread, I keep the direct assignment. A test should pump a queuing context and check that ImageInfo ends as "测量已取消", and should check that without a context it is set right away.